The two clickable links in the installer's main form footer, "disclaimer" and "privacy notice.", are backed by controls named label3 and label5. Their click handlers are already named lblDisclaimerLink_Click and lblPrivacyLink_Click, but the fields themselves carry generic designer names that say nothing about their purpose. Since these fields are public, any code or tooling that refers to them has to know which number is which link. Please give the two link controls descriptive names matching their handlers, with no change to how the footer looks or behaves.

Right now the designer-generated setup of the main form builds a footer inside flowLayoutPanel4 from four labels. label2 holds the sentence "By using this software you agree to the terms of the", label3 shows "disclaimer", label4 shows "and", and label5 shows "privacy notice.". label3 and label5 are the interactive ones. They use a hand cursor, the Highlight system color, and a smaller 6-point font, and their Click events go to lblDisclaimerLink_Click and lblPrivacyLink_Click. The handlers have meaningful names and the controls do not. That mismatch is the whole problem.

The cause is just the designer's default naming. The handler names already point to the intended identifiers, so I rename label3 to lblDisclaimerLink and label5 to lblPrivacyLink, the same stems as the handlers. label2 and label4 are static text that nothing needs to address, so I leave them alone. Renaming all four labels would widen the change with no clear benefit.

The rename touches several places in the designer file, and they all have to agree. These are the construction in InitializeComponent, the two Controls.Add calls on flowLayoutPanel4 (order stays disclaimer link second, privacy link fourth), the property blocks with their comment headers, the Name property strings, and the public field declarations at the bottom. The Name string matters. If the field were renamed but Name left as "label3", the designer would probably bring the old name back on the next save, and anything looking up controls by name would see the stale value. Location, Size, TabIndex, Font, ForeColor, Cursor, Margin, ImeMode, AccessibleName "UI" and Text stay exactly as they are, as do the event wirings.

One alternative is to switch these to LinkLabel controls, since they act as hyperlinks. That changes rendering, the click semantics and the handler signature, which is well beyond a naming fix. It is better left as a separate decision. Another option is to rename through the designer UI. Doing it by hand in the designer file gives the same result as long as every occurrence is covered, and I make sure it is.

The fields are public, so other code in the project might reference label3 or label5 directly, perhaps the form's code-behind or a localization or theming pass that walks controls. I still need to search the project for those names, and for the string literals "label3" and "label5", before I finish. A resx file for the form may also hold entries keyed by the old control names if localization is enabled. That needs a look too, because stale keys would be silently ignored or could stop resources from applying. The AccessibleName "UI" value suggests some code may be iterating controls by that tag. That kind of code would be unaffected, because it doesn't depend on field names.

Verification is mostly about making sure nothing regresses. The project should compile with no remaining references to the old identifiers. Opening the form in the designer should show the two controls under their new names without regenerating the old ones. At runtime the footer should look the same, and clicking "disclaimer" or "privacy notice." should still open whatever the existing handlers open. If there is an automated UI test, it should find the links by lblDisclaimerLink and lblPrivacyLink and check their Text values and that their clicks still reach the handlers.